The store tests currently register the store into the process-wide dependency-injection engine and never take it back out. Other test classes in the same run end up seeing the store's ORM manager, accessor, logger and context. Registration also quietly fails when the types are already registered. I want the store tests to run against a fresh encrypted store and then leave the shared containers exactly as they found them.

Today each StoreJobTests instance calls Store.Open(). Under a lock and a static ready flag, Open deletes /tmp/SydenoStoreTests, registers TordeliaORMManager, ORMPortableAccesor, FileLogger and StoreContext through DIRegistratorEngine, and swallows ArgumentException when a type is already there. Nothing ever undoes this. So once the store collection has run, the process-wide containers stay bound to the store for every later test. Also, if something else registered those types first, the store quietly runs on the wrong ones.

I plan to turn the static class into a StoreFixture that the "Store" collection takes through ICollectionFixture, so xUnit builds it once and disposes it at the end of the collection. The collection already disables parallelization, so swapping global state while it runs is contained. The fixture will save the current private static "instance" field of ORMManagerContainer, ORMAccesorContainer, LoggerContainer and ApplicationContextContainerGeneric. It will set the store's objects in their place, with the logger configured before it is installed, and build the schema. On Dispose it closes the ORM session and puts the saved instances back. Reflection on the field name is brittle, but it avoids touching the DI engine's one-way registration. The test constructor goes away, and paths move to StoreFixture.Folder. A useful test would check that the containers after the collection match what they were before it.